The missing-document (VBS04) and multiple-document (OPERDOC004) errors in this activity force the operation id through a decimal conversion before turning it into text. The id should appear in its own natural form, the same way across all the document-checking activities.

Right now, when OperationDocuments is empty and WorkRegime is not 2, or when there is more than one document, the activity calls AddError with ((decimal)OPID).ToString() and then calls Terminate. The cast seems to be there only to print the id as a plain number. It ties the message to OPID being convertible to decimal, so it probably breaks or misbehaves if OPID's type is not a plain numeric one. If OPID is nullable, for example, an explicit cast fails on null, while ToString does not. I am not sure which case applies here, so this still needs a look.

Calling OPID.ToString() directly is the smallest fix. It leaves the conditions and the Terminate calls as they are. The sibling activities use the identical pattern, so I am changing them together. One of them has a comment saying the id is cast to decimal, and that comment should probably be updated. A test should check both error paths. The error argument must equal OPID.ToString(). WorkRegime 2 with no documents must add no VBS04. More than one document must still terminate the activity.